The report host window shows only the print preview, and the report view is laid out off-screen. When a saved view is loaded from a stream, the view is never bound again, so the loaded columns may not show. The text parameter box also starts out empty. The window should show the live report next to its preview, the loaded layout should appear, and the parameter box should start with a usable default.

At present, when a saved layout stream exists, ReportSerializer.LoadView applies it to workspace.View, and then nothing else happens. The view was probably bound before the load, so it keeps the bindings it had before and ignores the columns that were loaded. The window's DockPanel then holds only the ribbon and workspace.PrintView. The view is laid out off-screen, which means nobody sees whether the loaded columns or the ribbon commands affected it. The TextBox that supplies each command's parameter is empty, so pressing a scale command with no input sends an empty string.

I will call workspace.Bind() right after the load, inside the same branch, so that a fresh workspace with no saved layout is left as it is. The other file changes still need a look to confirm that Bind can safely run a second time. I will not add the view as a separate docked child. Instead I will put View and PrintView side by side in a two-column UniformGrid that fills the rest of the DockPanel. I will give the parameter the default text "100", which works as a scale. For True/False commands and the page-number format the user still has to type a value. I will update the comment to match. A test should load a saved layout and check that the view's columns match it after binding, and it should check that both the view and the preview are in the window.